In the BLL layer, the methods Clientes_Varejo and Impressoras name their DAL instances objFuncao even though they hold a Purchaser and an Impressao object. The misleading name makes the code harder to read. The variables should be named after the object they actually hold, with no change in behaviour.

Both Clientes_Varejo and Impressoras create a DAL object, store it in a local named objFuncao, and return one call on it. In Clientes_Varejo the call is SelecionarCLIENTE_VAREJO(Store, CpfCnpj) on a wsQuaraRel.DAL.Purchaser. In Impressoras it is Impressoras() on a wsQuaraRel.DAL.Impressao. The name probably comes from copying a method that does use a Funcao DAL class, so a reader has to check the type to see what the variable is. I am renaming the locals to objPurchaser and objImpressao, following the obj-plus-type pattern the name already suggests.

The locals are scoped to their methods, so nothing outside has to change. The signatures, return types and calls stay exactly as they are. Other methods in the class may have the same copied name and could get a later look, but I am keeping this change to these two methods. No behaviour changes, so there is nothing new to test beyond the build still compiling.